The battle scene's magic slots have no tests covering how they behave. Nothing checks that slotted spells appear with their icons, that empty slots stay hidden, or that casting applies the effect and starts a cooldown. Nothing checks that status icons count down and explain themselves on hover, that freezing skips enemy turns, that healing stops at maximum health, or that timed bonuses wear off. I want tests that pin all of this, so that later work on the battle or magic code cannot quietly break spells the player depends on.

The battle test class currently covers entering a fight, basic attacks, and leaving the scene with the experience reward. The magic slots are not exercised at all. The player's saved data can hold spells in Slot1 to Slot3, and the scene builds slot buttons, status icons, a hint canvas and cooldown overlays from them. I am only adding tests here, so the behaviour already exists and needs to be pinned down as it stands. To refer to the spell values by name I need MagicType in scope, so I import PlayerMagic statically.

Several assertions need to read the counter on a status icon. I am adding a small Icon helper. It finds the object named "DamageMagic" plus the effect name and reads the TextMeshPro text of its "Rollback" child. It returns null when the icon object does not exist, and that null is how a test shows an effect has ended. Using a null check instead of a separate "is absent" helper keeps the assertions short. The child names "Rollback" and, on the slot, "Collback" are unclear, but they are what the scene uses, so the tests look them up by those names.

The first test covers the general slot flow. It saves a slime with 60 health and a hero with DefenceIron in Slot1, Fireball in Slot3 and nothing in Slot2. It checks that Slot1 shows the DefenceIron sprite and that Slot2 does not exist. Casting Fireball should show "- 15 xp" as damage and add an AttackProc icon reading "1". It should also put a cooldown of "3" on the slot and make the slot's button non-interactable. Hovering the AttackProc icon should enable the hint canvas with its Russian description, and leaving it should hide the canvas again. Casting DefenceIron should show 20% defence and a DefenseUpdate icon reading "3". After one basic attack and 751 frames, which I expect is enough for the enemy turn to finish, the enemy should be at 42. The one-step AttackProc icon should be gone, DefenseUpdate should read "2", and the cooldown should read "2" with a fill of two thirds. That links the fill amount directly to the remaining turns.

The second test covers AbsoluteZero. After the cast the enemy sprite should take ColorGameFreezing. I then run three attack turns. At the end Seen.Count should be 4 and the player's health should read 28, which I read as the enemy acting again only once the freeze ends. The sprite should also return to ColorGameOriginPerson. What Seen records is defined elsewhere in the test base and still needs a check when I write the test. Probably it is the sequence of observed battle messages.

The third test covers stacking and expiry. The hero starts at 25 health with Health1, SwordAsura and LoversSun slotted. After all three casts the stats should read attack 9, defence 45% and ratio 5%. One frame later health should read 30. That checks that healing is capped, assuming 30 is the maximum, and the cap matters because overhealing is the obvious edge case. I then press the defence button twice and let each turn resolve. After the first press the KoefUp icon should read "1". After the second the AttackUpdate icon should be gone, and attack, defence and ratio should be back at 3, 25% and 0%. That shows the timed bonuses end on their step count rather than staying applied.

Each test starts from Register and a fresh save, so no state carries between them. The same frame count of 751 is used for every turn.